The texture scroller always takes its starting offset from the material's main texture, even when it is set to scroll a different texture property. A secondary texture then snaps to the main texture's offset on the first frame. It should start from that property's own current offset. The per-renderer material copy it uses is also never cleaned up, which leaks memory.

Right now Start grabs GetComponent<Renderer>().material, which gives the renderer its own material instance. It then seeds m_CurrentOffset from m_Material.mainTextureOffset. Update writes the offset back to the property named m_TextureName. When m_TextureName is the main texture that round-trips cleanly. When it names some other property, the initial offset set in the material is lost and replaced by the main texture's offset. The existing comment even admits this. The fix is to read the start value with GetTextureOffset(m_TextureName), so reading and writing use the same property. I need to confirm m_TextureName is assigned before Start runs. If it names a property the shader lacks, Unity probably returns a zero offset.

Accessing .material creates an instance that Unity doesn't free when the component goes away. So OnDestroy, after Unregister, should Destroy m_Material when it is non-null. It can be null if the renderer check in Start failed. A test should check that a non-main property keeps its authored starting offset, and that destroying the component destroys the instance material.